The CSV export plugin refers to fieldbus and display-format values by spellings that don't match the shared enums (`FieldBusType.Soe`, `DisplayFormatType.DecimalFormatType`). It should use the same names as the other plugins, so it builds and is still offered for SoE devices. Imported parameter identifiers should still show in decimal.

`CsvExportPlugin` is marked `[FieldBus(FieldBusType.Soe)]`. On import, it builds each `ParameterConfiguration` with a `ProfileId` whose display format is `DecimalFormatType`. Across the plugins and the device domain, the `FieldBusType` and `DisplayFormatType` names are being settled on one set: `SoE`/`CoE`/`Unknown` for buses and `Dec`/`Hex` for formats. This plugin still uses the old spellings, so it would stop compiling or drift from its siblings. The fix is to rename to `FieldBusType.SoE` and `ProfileId.DisplayFormatType.Dec`. The meaning stays the same: an SoE plugin, and IDNs shown in decimal.

`Dec` matches how `ParameterIdentifier` now builds IDNs. `Hex` is the choice there for object indexes, which don't apply here. I don't want to add any mapping or alias; a plain rename is enough.

The section handling and the rest of the import flow stay as they are. Any remaining uses of the old names elsewhere still need a search. A test should check two things: the plugin is picked up for SoE devices, and imported parameters keep their IDN value with a decimal display format.